The SmartList Builder script wrappers (GetTableSQL, GetUnionSQL, Get_Key_Field_Types, HasMissingTables, IsAccountField, IsExtenderResource) register their InvokeBeforeOriginal and InvokeAfterOriginal handlers with attach-type names that no longer match the naming the rest of the Dexterity wrapper code is settling on. The SmartView wrappers are moving to the same before/after values, so SmartList Builder falls out of step. This mismatch risks build errors and confusion. Subscribing to either event should keep attaching the handler at the right moment, before or after the original script runs, using the same attach-type values everywhere.

Each script wrapper in this dictionary exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call AddEventHandler with AttachType.Pre and AttachType.Post, and their remove accessors call RemoveEventHandler(value) without any attach type. The pattern repeats for GetTableSQL, GetUnionSQL, Get_Key_Field_Types, HasMissingTables, IsAccountField and IsExtenderResource. Only the add side names an attach type, so that is where I need to work.

The trouble is the vocabulary. The SmartView wrappers currently use AttachType.InvokeBeforeOriginal and AttachType.InvokeAfterOriginal. That means two dictionaries use two different spellings for the same idea, and the SmartView side is being moved to AttachType.Before and AttachType.After. The AttachType enum is probably converging on Before and After. If so, Pre and Post either stop existing or become a third set of names that nobody else uses. Either outcome hurts this file: it stops compiling, or it keeps a naming split that readers have to reconcile. I still need to confirm what the enum actually declares before I touch anything.

The fix here is a straight substitution in every add accessor: Pre becomes Before and Post becomes After. I considered keeping Pre and Post as extra enum members, possibly marked obsolete, so this file would compile unchanged. I decided against it. It would leave three names for two behaviours and push the clean-up onto a later pass. Since every reference in this file is in the same event-accessor pattern, editing the call sites directly is cheap and leaves one vocabulary.

The main risk is swapping the two meanings. Pre must map to Before for InvokeBeforeOriginal, and Post must map to After for InvokeAfterOriginal, in each of the six scripts. A single transposed pair would still compile but would run handlers at the wrong time. I will check each accessor pair individually rather than trusting a blanket replace. The remove accessors take no attach type, so they stay as they are. That assumes RemoveEventHandler finds the handler regardless of how it was attached, which is worth a quick look. I also want to check whether any other events in this file use the old names and fall outside these six script regions.

In the SmartView files, the same pass also replaces InvokeOptions.Normal with InvokeOptions.None on the Invoke calls, and drops the redundant this. before root in WrappedScript. This dictionary's wrappers may call Invoke the same way, so I should search it for InvokeOptions.Normal and align it if present. That search covers the file, not just the event blocks. Beyond that, any other code that references AttachType.Pre, AttachType.Post, or the old InvokeBeforeOriginal/InvokeAfterOriginal enum members will need the same treatment, including any template that emits these wrappers.

A test should register a handler on InvokeBeforeOriginal for one of these scripts, such as HasMissingTables. It should confirm the handler runs before the original script body, and a handler on InvokeAfterOriginal should run after it. It should also confirm that removing a handler stops it from firing for both events. Ideally a second case exercises a different script, such as GetUnionSQL, to catch a transposed pair elsewhere. At minimum, the whole solution should build with no remaining references to the retired attach-type names.